The rich-text model classes (lists, tables, rows, cells, images, styles and the top-level text element) cannot go through the standard .NET XmlSerializer. Building a serializer for them fails, so a numbered list cannot even make a round trip that keeps its start number. Callers that want to persist or copy these objects with the ordinary XML serializer are blocked. The types should be accepted by XmlSerializer, and a serialize-then-deserialize round trip should keep optional values such as a list's start number, table and cell alignment, spans, image dimensions and encoding.

Today many optional members across these nested classes are nullable value types marked with XmlAttribute: Int32? start on the list, AttAlign? and AttValign? on cells and rows, int? colspan and rowspan, the table's border, cellpadding, frame, height, width and org, the image's align, border, hspace, vspace, width, type and encoding, and marklbl and the kind field on the outer class. Style also has its own Type? type as a bare attribute. XmlSerializer cannot map a Nullable<T> to an attribute. It rejects it while it builds the type mapping, so the constructor throws before anything is written. The string-typed attributes such as class_, style and name are fine because they are reference types.

The smallest change that makes the mapping valid is to emit these nullable members as elements rather than attributes. XmlSerializer handles nullable elements by writing them with xsi:nil="true" when they are null, and it reads them back when they are present. The other route the code suggests is to keep the attributes and put a string or non-nullable proxy beside each field, with a matching Specified or ShouldSerialize member. That would mean a pair of extra members for roughly two dozen fields and would make these plain data classes much noisier. I'd rather accept the change in XML shape. The cost is real, though. A serialized list will carry start as a child element, not an attribute, so this output will not look like GAEB markup. I should check whether anything in the project relies on XmlSerializer producing schema-conformant GAEB from these types. If the GAEB reader and writer are hand-written, which seems likely given the custom field names, they are probably unaffected.

Two further mapping errors will appear once the nullable problem is gone. First, Style.Type and the image's nested Type enum share the simple name Type. XmlSerializer identifies types by XML type name and namespace, so the two enums collide. Giving the style enum its own XML type name, StyleType, resolves that without renaming the C# enum that callers use. Second, the row's cells list is declared as List<TextContent> with two element names and no types. XmlSerializer cannot tell which CLR type belongs to TableCell and which to TableHeader, and it cannot instantiate an abstract base. Each name has to be bound to its concrete type, TableCell and TableHeader. That keeps the single shared list and the mixed ordering that the comment says must be preserved.

The id field keeps its combination of XmlAttribute and XmlIgnore, and XmlIgnore already excludes it, so it needs no change. The kind field is already serialized under the name type, and as an element that name does not clash with anything else in that class. I still need to scan the rest of the file for any other nullable value-type attribute the hunks don't reach. The serializer will stop at the first one it finds, and one leftover would leave the problem in place.

For edge cases, null values will be written as elements marked xsi:nil="true", which is the default behaviour for nullable elements. A value of zero, such as border set to 0, must still round-trip, and it will, because the nil marking is driven by HasValue and not by the value. The FormatLength members only need their own type to be serializable as an element, and that is worth checking.

The test should construct an XmlSerializer for the ordered list, which alone proves the mapping is accepted. It should then serialize an instance with start set to 3 and two entries, deserialize the result, and assert that start is still 3. A small generic helper that round-trips any instance through a StringWriter and a StringReader keeps the test short and makes it easy to add the same check for tables and images later.